The breakpoint drop-down on a debugging item goes stale. If the breakpoint is removed, the drop-down still lists the old breakpoint commands (disable, always pause, and so on). If a breakpoint is added after the item first loads, the commands do not appear. The list should always match whether a breakpoint currently exists, so users never see commands that no longer apply.

Right now OnDebuggingItemPropertyChanged rebuilds only when CanSetBreakpointToPauseOnCondition changes. RebuildDropDown clears the items only inside the branch that also requires ViewModel.HasBreakpoint. That causes two failures. A change to HasBreakpoint never triggers a rebuild. And even when a rebuild does run while no breakpoint exists, ClearItems is skipped, so the old commands stay in the list.

My fix has two parts. First, I also rebuild when HasBreakpoint changes. Second, I clear the items whenever DropDownButton is non-null, and only then repopulate them under the existing HasBreakpoint condition. I'm keeping a single RebuildDropDown path instead of adding a separate clear-on-removal handler, because then one routine owns the list's contents. The null check on DropDownButton stays, because the button may not exist yet. The comment about nothing being built until a breakpoint exists still holds: with no breakpoint, the list is just left empty.

Tests should cover three cases: toggling HasBreakpoint off empties the list; toggling it on populates it; and repeated rebuilds never duplicate entries.